When a branch is deleted on the stock transfer page, only its name disappears from the branch name list. The branch data table and the branch index log list keep the old entry, so positions drift apart and a later delete or selection can act on the wrong branch. After a successful delete, all three should drop the branch together. After a failed delete, all three should stay unchanged.

Right now btnDeleteBranch_Click calls updateBR with the AccountID taken from dtBranchIndex at cmbBranchName.SelectedIndex. It then removes only the cmbBranchName item. The code assumes dtBranchIndex rows, cmbBranchIndexLog items and cmbBranchName items line up by position. Once one branch is deleted, every entry after it in the name list is shifted by one relative to the table and the log combo. So the next delete probably sends the wrong AccountID to the server, and any other code that reads dtBranchIndex or cmbBranchIndexLog by the name combo's index is off too.

I'll remove the row from dtBranchIndex and the item from cmbBranchIndexLog right after the remote call, inside the same Try, so a thrown exception still leaves all three untouched. Order matters. Removing the name combo item changes cmbBranchName.SelectedIndex, so the table row and the log item have to go first, while that index still points at the deleted branch. The name item goes last. I'll also update the comment to match.

A test should delete a branch that is not the last one, then delete another. It should check that each updateBR call gets the intended AccountID and that the three lists stay the same length. A second test should make the remote call fail and confirm that nothing is removed.